The updater downloads ObnelioCalc.exe, its fr-FR and it-IT resource DLLs and, when missing, ObnelioCalc.exe.config, all from one download location that is fixed in the code. Moving the files to another server, or pointing the updater at a local test server, means rebuilding RenreTor. The download base location should come from the application's own configuration file instead. That way a deployment or a test can redirect every download without touching the binary. The same relative file paths under that base are kept.

Today DoDownload calls DownloadFileHttp four times, each with a full literal URL: the executable, the fr-FR and it-IT satellite assemblies, and the exe.config, which it fetches only if it is not already in m_strDirDest. The four URLs share one prefix ending in "ObnelioCalc/", so the only thing that really varies is the relative path after it. That shared prefix is what makes the updater impossible to retarget.

I'll read the prefix once, at the top of DoDownload, from ConfigurationManager.AppSettings under the key "UrlBase". Each call then becomes that value concatenated with the relative path. That needs a using for System.Configuration, and probably a project reference to System.Configuration, which still needs a look. I prefer app settings over a command-line argument or a constant because tests can drop a RenreTor.exe.config (or a config next to a driver exe) into a temp folder. There they point UrlBase at a python http.server that serves stub files under disk/ObnelioCalc/. Because I use plain concatenation, the configured value must end with a slash. If the key is missing, AppSettings returns null and the URLs collapse to bare relative paths. The shipped RenreTor.exe.config therefore has to carry the current address so behaviour stays the same for users.

The progress-bar steps, the !bRetour chaining and the File.Exists check on the config stay as they are. The tests should pin down that, with UrlBase pointing at a local server, all four files land in the program folder, including the two culture subfolders. They should also confirm that an existing ObnelioCalc.exe.config is not re-downloaded and that ObnelioCalc is then launched from that folder.